The camera code writes its transform position in several redundant steps. When it snaps to the target at start, and when it clamps after each move, it assigns, reads back and assigns again. Behaviour should stay exactly the same, with each position computed once and written once.

At start, the code copies thisTransform.position, sets x from the target, and writes it back. It then reads the position again, sets z, and writes once more. The clamping block after the move does the same thing: it clamps x against minX/maxX, writes, re-reads, clamps z against minZ/maxZ, and writes again. The middle read just returns the value that was written, and x and z are independent, so the split is pure overhead. The extra transform writes are also awkward in code that runs every frame.

I'll build a single Vector3, set x and z on it, and write it once. In the clamp, I'll clamp clampedPosition's own fields rather than reading thisTransform.position again. The y value is carried over unchanged, the limits and their order are unchanged, and lastFramePosition still reads the final position. Any test should check that the start position matches the target's x and z, and that clamping holds at minX, maxX, minZ and maxZ.